The Business files import many namespaces they don't use, and some name namespaces that no longer resolve or point at the wrong place. These stray using directives keep the project from building cleanly. We want each file to import only what it actually needs, so the Business layer compiles again and is easier to read.

This file's header pulls in a long run of namespaces: SelteRia.DBData.Primary.View_Model, SelteRia.DBData.Secondary, SelteRia.FileStore, the SelteRia.Model.* sub-namespaces (Archive, FindUs, Import, Operational, VisitorSignIn), NotificationProcess, Process, SAML, and a static import of SelteRia.DBData.Primary.Enums.Enums. As far as I can tell, nothing in the body references any of them. Dead imports like these break the build as soon as one of the target namespaces is missing or renamed. So I'll cut the list down to Nito.AsyncEx, SelteRia.Business, SelteRia.DBData.Primary, SelteRia.DBData.Primary.Model, SelteRia.Model and ZenvaFen.

The risk is a type or extension method that quietly depended on one of the removed namespaces. The static Enums import in particular could have supplied unqualified enum names, so I still need to check that usage. The same cleanup applies to the sibling Business files. A few of those also need real corrections, such as a context type name, a static ImportExport import and a partial TDArchiveData. The test that matters is that the whole project builds with no unresolved symbols.